The player profile's Inbox tab cannot yet be shown to work end to end. A player with a pending gift, for example a support compensation of 500 coins, should see the Inbox tab list it in a group. Expanding that group should reveal the gift, and tapping its collect button should claim it at the user-bonuses service exactly once, with the collected result announced to the rest of the game. Today expanding a group probably shows nothing. Without this, players cannot claim gifts from their profile, and a regression here would go unnoticed.

The profile tests already log in, stub server endpoints, open a profile page by PlayerProfilePageType and look for views in the tree. They cover trophies and the maintenance popup, and they use small JSON helpers such as Info and Trophies to build the player_profile/info response. Nothing covers the Inbox. Looking at InboxGroupItemView, ShowItemExpanded only makes _itemGroup visible and opens the arrow. It never puts the inner items table under the group and never gives it a data model, so an expanded group probably has no inner rows. The Inbox also expects InboxStaticConfig.AllGroupsConfiguration to be set before an Inbox is built. I need to check whether anything sets it in the app container. If nothing does, fetched items would have no group to fall into.

On the view side, I will make ShowItemExpanded attach _innerItemsTableNode to _itemGroup when it is not already its parent. It will then fill the table with a SimpleListModel built from _model.InnerItems. The parent check matters because a player can collapse and re-expand, and the node must not be added twice. Rebuilding the list model on each expand keeps the rows in step with the group's current items. For the groups, I will add a configuration that lists them in claim order and a module that sets it when the container is built. Support compensations (COMPENSATION, COMPENSATION_PACKAGE, SkuCompensation) go to the Support group, and coin gifts come last.

The test drives the real flow instead of poking at the model. The profile info lists an inbox sub-feature, through a new Inbox() helper next to the others. The details endpoint returns one bonus-frontend-full aggregate holding bonus b1 of type COMPENSATION with 500 Coins. The collect endpoint returns a granted result. The test opens the Inbox page and waits for an InboxGroupItemView. It taps _expandButton, then waits for an InboxInnerItemView. Reaching that view at all shows that both the group configuration and the expand fix are in place. The details request must carry subFeature=inbox in its query, so the right data is being asked for. The bonus has isAvailableToCollect set to false, yet the test still taps _collectBtn. I still need to check how that flag affects the collect button.

For the outcome, I will not check the visual state after collecting. I subscribe on the event bus to UserBonusCollectedWithResult from "BRITEVEX.Arena:GiftUserBonuses", because that is the event other parts of the game react to. The handler may run on the host thread while the test polls, so I collect results in a ConcurrentQueue. The subscription lives in a using block so it does not leak into other tests. All view lookups and taps go through _app.Host.Run, with FeatureLogin.WaitUntil for the asynchronous steps.

The test should pin down a few things: exactly one collected event, carrying BonusId b1, and exactly one request to user_bonuses/b1/collect. A single request catches a double fire from the button or a retry that would hit the service twice.